Deleting all of a user's saved credit cards along with their account does not work. The endpoint path the app uses for this request is malformed and does not match the other account routes, so the call never reaches the intended server operation. It needs to point at the correct account route.

Right now DeleteCreditCardsWithAccountEndPoint is "/SyvoRioDeleteCreditCardsWithAccount/{0}". The "SyvoRio" prefix runs straight into the action name with no slash, and the "/api/account/" segment is missing. The neighbouring card endpoints DeleteCreditCardEndPoint and CreditCardInfoEndPoint sit under "/SyvoRio/api/account/...". The path probably lost a few segments when it was typed. I am fixing the constant to "/SyvoRio/api/account/DeleteCreditCardsWithAccount/{0}", keeping the action name's casing and the single {0} placeholder so whatever formats it in the account id still works. I am also correcting the CallDriver path in the data service, which currently points at the tip route.

I am not adding per-call URL building, because the existing pattern is constants formatted with string.Format. I still need to check that callers substitute the right identifier into {0} and that the backend route really is under the account controller. A test should format the constant with a sample id and assert the resulting path.